The toolbar's economy button opens the budget screens through the WindowManager's economy panel, but a second click does not close them; the panel has its own Close button instead. The budget panel should open and close from its toolbar button, the same way the HQ overview already does.

Right now the scene setup calls EconomyPanel, which registers a panel named "Economy" as WindowManager.instance.panels.economy. It wires the "EconomyButton" to OpenStaticPanel(StaticPanelType.Economy) and adds a separate Close child. So the button can only open the panel. The HQ overview next to it simply toggles its own activeSelf. I'll follow that pattern in a BudgetPanel builder: the panel becomes "BudgetPanel", the button becomes "BudgetPanelButton" and toggles the panel. The WindowManager registration and the Close child are no longer needed. In this file I only rename the call and the local variable, from economy to budget, which I then pass on to BudgetScreens. The toolbar setup around it stays as it is.

Because the button now toggles, the test helper Budget<T> must not click it when the panel is already open, or it would close it. So it should first check whether the tab exists, and only click the button if it doesn't. Tests should also cover a second screen being opened in the same run, so that we know the panel stays open between them.